Several POS forms read the date, session and firm out of their owner's (or MDI parent's) window title with the same steps. Each copy uses cryptic local names such as mtool, substringwhich, key, fff, dll and lohit. This makes the shared logic hard to recognise and review. The locals should get clear names that say what they hold, used the same way in every form, with behaviour left exactly as it is.

In this form the load code copies Owner.Text into mtool. It takes the slice one character after the first "--" into substringwhich and stores the pattern "->(.*?)-@-" in key. The first d/d/d match in mtool becomes currdate, the first digits-hyphen-digits match in the slice becomes session, and the trimmed lazy group becomes firm. Nothing here is broken. The problem is only that the names hide what each value is, and the sibling forms repeat the same parsing under different throwaway names (strReceived, value/valued, dll, fff/g, sty/sst). I want one vocabulary everywhere: ownerText for the title (parentText where the source is MdiParent), afterDash for the slice, and pattern for the firm regex.

I am keeping this a pure rename rather than pulling the parsing into a shared helper. A helper would touch error handling that differs between forms. One form casts Owner to Login, another uses MdiParent, and some run the parse inside a try/catch and others do not. Every edge case must stay the same: a missing "--" gives IndexOf -1, so the whole title is searched, and a missing firm marker gives an empty firm. Only locals change, so no behaviour test is needed beyond checking that each form still builds and that no old name is left behind.